The ambush scenario gives the player no objective note. Other scenarios can show a checklist of what is done and what is left. In this one the player has to remember the steps alone: learn when the military patrol starts, learn what it is made of, find its route, and ambush it before it leaves town. I want the ambush scenario to show those four objectives, each marked complete once the player has actually done it. That way progress is visible at a glance and the scenario matches the others.

The ambush template sets up the patrol, works out its `MilitaryRoute`, and has win and lose conditions plus a `DebugForce` hook. It does not override `ObjectiveNoteText`, so nothing describes the player's progress. The scenario already keeps every fact a checklist needs. The three discoveries are shelf items with the flags `AMBUSH_INTRO_NOTE`, `MILITARY_COMPOSITION_NOTE` and `MILITARY_ROUTE_PICTURE`. The kill is recorded in the core global flag `AMBUSH_MILITARY_KILLED`.

I will override `ObjectiveNoteText` and derive each line from that existing state. I will not add separate progress fields. The first three objectives check whether `_domain.Player.Shelf.DiscoveredShelfItems` contains an item with the matching flag. The last one reads the global flag's `Boolean` and compares it with `== true`, so an unset or null value counts as not done rather than throwing. Reading from shelf and flag state means the note stays correct after loading a save, with no extra persistence. The base class probably provides the `ObjectiveText` builder and the `RegisterObjectiveNoteLine` helper that formats a line as done or not done; I should check how that helper marks completion. I set `ObjectiveText` to a fresh `StringBuilder` at the start of every call. Otherwise repeated calls would stack duplicate lines.

While I am in this file I will tidy the using directives. Several namespaces look unused here, such as exceptions, HulluMath, agent and faction data, several template namespaces, and the sneak-scrounge and zombie orders. I will add `System.Data`, probably for the `DataRow` the constructor takes. The compiler will tell me if any removed import was still needed. The result lines up with the imports of the new deadline and roadkill templates. Those templates are probably meant to get a similar objective note, which is worth a look.

A test should cover these points:
- A fresh ambush game yields four lines, none marked complete.
- Discovering each shelf item marks only its own line.
- Setting `AMBUSH_MILITARY_KILLED` to true marks only the final line.
- A null flag value leaves the final line incomplete.
- Calling `ObjectiveNoteText` twice gives identical text with no duplicated lines.